In the Aardvark communication plugin, after a combined transfer the read-back data is copied only into packages whose Mode is HWWrite. Every other package keeps its old Values. Each package in the array should receive its own slice of the returned data, in array order, so that callers see what the device actually returned.

Right now the loop walks the packs array with a running offset, currentIndx. It hands a slice of arr to a package only when that package's Mode equals EPackageMode.HWWrite, and it advances the offset only for those packages. Any other package keeps its stale Values and contributes nothing to the offset. Yet arr probably holds data laid out for all packages in sequence, so the skipping leaves most packages without their data. The fix is to drop the mode check. Every package then takes SubArray(arr, currentIndx, currentIndx + Values.Count), and the offset advances by its count. I will update the comment to say this.

I keep the per-package length taken from Values.Count. A package with zero values still gets an empty slice and leaves the offset unchanged. Whether arr is always at least as long as the sum of all counts needs a look, because otherwise SubArray may overrun. A test should send a mixed-mode array and check that each package gets its own consecutive slice.